After a mission is cleared, the touch-me prompt may still be showing. If the player pauses, goes back to the main menu and starts the mission again, that prompt carries over into the new run. Each run should start without a stale prompt on screen.

MapMgr already resets per-run UI state at the start of each run. It clears GameUIMgr.isResult, re-initialises the Landing component, and refreshes the NPC check results and mission timer for the current mission. What it never touches is GameUIMgr.inGame_touchMe. That object is probably switched on when a mission is cleared and switched off only when the player taps through it. Leaving through the pause menu skips that tap, so the object stays active into the next run.

The simplest fix is to add this reset to the same block that clears isResult, and to update its comment. Chasing down the pause-to-main-menu exit path would be fragile, because any other exit route would need the same handling. Resetting at run start covers all of them. The test should clear a mission, leave via Pause_MainMenu, start the same episode again, and assert that inGame_touchMe is inactive.